The certificate check flags are currently written as raw hex numbers: one value for online checking on certificate selection, another for trust-store-only checking. Nobody reading the code can tell which chain conditions each number covers, and the values can drift from the flag definitions. These masks should be named values of the chain flags enum so their meaning is clear. While here, the name-sanitizing helper should be tidied so its intent reads plainly.

The certificate-validation path builds `flags`, adding the revocation-failure flags when `sc.certConfig.cancelIfNoRevocation` is set. It then picks `flagscheck` by casting literals. If `fc.onlineChecksOnCertSel` is true it uses 0x3FFFFFFF, which the comment describes as everything except chaining errors so that incomplete chains are allowed. Otherwise it uses 0xFFF, meaning trust store only. Both results go to `store.checkCert`. Magic numbers cast to `ManageCert._ChainFlagsEnum` hide what they mean. I'll replace them with named members `ALL` and `ALL_OFFLINE` on that enum. This keeps the intent next to the flag bits themselves, unlike a local constant in this file. The enum lives elsewhere, so those two members have to be defined there with exactly the current values, 0x3FFFFFFF and 0xFFF. That way `checkCert` gets bit-identical masks and behaviour does not change. A test should confirm that the two members equal those numbers and that selection still accepts an incomplete chain when online checks are on.

`makeValidName` declares a `valid` string that it never needs, and it calls its character set `prohibited` even though those characters are replaced with underscores, not dropped. I'll rename the set to `toUnderscore` and return the builder's string directly. Spaces and dots still become '_' and everything else passes through unchanged. An empty name still gives an empty string. A simple test with a name like "a b.c" expecting "a_b_c" locks that in.